Several test classes repeat the same helpers. Counting red pixels in a captured frame lives privately in one test file. The reflection that toggles the Guide's IsTrialMode property is copied into several places. Tests should share one red-pixel count and one trial-mode switch in the common driver, so the copies can't drift apart.

In GameDriver, LitPixels walks the given rectangle of a 1280-wide frame and counts pixels whose R+G+B is above 384. A private Red method in another test file repeats the same nested loop, with only the test changed to R above 128 and G below 64. The trial-mode toggle is also repeated. One test fetches the IsTrialMode property from Guide by reflection and sets it off and back on. LaterLevelsTests does the same in its constructor and Dispose. Both files import the GamerServices namespace just for that.

I'll pull the loop into one private Pixels method that takes a Func<Color, bool> predicate. LitPixels and a new public RedPixels each become one line passing their test, and the thresholds stay exactly as they are. I prefer this to a second public copy of the loop. A static SetTrialMode(bool) goes next to them. It names Guide by its full name, so GameDriver needs no extra using. Callers then drop their GamerServices import and the Red method. The controller-prompt check moves to RedPixels over its rectangle with the same threshold of 100. It no longer adds lit pixels, so that assertion is stricter, and it should still pass against the red prompt. The try/finally that resets trial mode to on has to stay in place.